The featured-event checkbox binding in this shared client component probably fails to build, or at least carries clutter, because it casts null to CultureInfo when formatting and binding Event.IsFeatured. The checkbox should build cleanly and keep toggling IsFeatured exactly as before.

The checkbox renders "checked" from BindConverter.FormatValue(Event.IsFeatured, (CultureInfo)null). Its onchange handler comes from EventCallback.Factory.CreateBinder, with a setter lambda that writes Event.IsFeatured. Both calls name CultureInfo only to cast null. If System.Globalization is not imported here, which I should confirm, that name does not resolve and the component fails to compile. I could add the using directive or fully qualify the type. But the cast does nothing when the culture argument is typed CultureInfo, so passing plain null is the smaller fix and drops the dependency on that name.

The risk is overload ambiguity. I need to check that bool has a single FormatValue overload taking a CultureInfo, and that CreateBinder with a bool setter still resolves with a bare null. The null culture still falls back to the current culture, and nothing else in the binding changes: SetUpdatesAttributeName("checked") and the Scope attribute stay as they are. A test should render the component and confirm that the checked attribute follows IsFeatured, and that an onchange event with true or false updates it.